The lab's unlock overlay needs to be checked more strictly. A lab's lock button should become clickable only once the player is at that lab's planet and can also pay the skill's price. After unlocking, the whole overlay, including its text, should disappear, and the first lab should show no lock title. Today's test cannot catch a regression in any of these.

The current test in LabTests sets Play.Data.gold to 1000 before it opens the laboratory. That means every interactable check runs with plenty of money, so it cannot tell whether Lab2_LockbtnObj depends on the price or only on _planetID. I want the gold top-up to come after the planet change. First I set _planetID to 2 and fire EventManager.ChangeMoney with the starting gold, and the button must still be non-interactable. Then I raise gold to 1000 and fire ChangeMoney again, and the button must turn interactable. This relies on the starting gold being below GetTblSkill(1).price, which I still need to confirm.

I also want the test to check the overlay's other parts. After the click, Lab2_LockbtnText should be gone along with Lab2_LockbtnObj, so no text is left behind. Lab0 should have no Lock title at all, probably because the first lab starts without a lock. The cost assertion stays based on 1000 minus the table price.